Tests that simulate mouse clicks on a MenuTreeList can only target a node by its text. One test that presses the right button on empty tree space repeats the reflection call to the protected mouse handler inline. Clicking at an arbitrary point of the tree should be supported by the shared test helper, so the test stops duplicating that code.

The existing helper looks up the single node whose Text matches, calls EnsureVisible, and then invokes Control's non-public OnMouseDoubleClick for the left button or OnMouseDown for any other button. It uses a click count of 2 or 1 at the node's bounds plus 2 and then pumps Application.DoEvents. The empty-space test cannot use it because there is no node to name, so it copies the reflection call itself with point 10,10. It probably keeps a System.Reflection import only for that call.

I'll split the point-based part into an internal static overload of Click that takes the tree, x, y and the button. The node-based version will compute its point and delegate to that overload. This keeps the left-double-click versus other-press rule in one place. Then the other test calls MainWindowTests.Click(content, 10, 10, MouseButtons.Right) and drops its reflection code and the import. Its assertion that the menu offers "Add Entry" should still hold unchanged.